When the language-specific help file and the English fallback are both missing, the help path still points at a nonexistent ENU file, so opening help fails. It should be empty in that case. The registry key used for the install path stays open, and the form's resources are never released on dispose. Both should be cleaned up.

When the help path is resolved, the code reads the install path from regkeyLMInstall. It builds <install>\i18n\<lang>\LicenseManager.chm. If that file is missing, it falls back to the ENU file. The ENU branch calls File.Exists and then ignores the result, so _strHelpFilePath always ends up as the ENU path, even when that file is absent. The fix is to act on that check and clear the path to an empty string when ENU is missing too. I prefer an empty string over null because other code probably treats an empty path as "no help", but those callers still need a look. While I am here, I close regkeyLMInstall right after reading the value, since it is never released. I also add base.Dispose() at the end of the disposal method, after the shortcut cleanup, so the form's own resources get freed.

The existing test only wrote the Japanese file and then expected the ENU path after deleting it. Under the new behaviour that would fail, so the test now has to create the ENU file as well. A further test should cover the case with neither file and assert that the path is empty.